Right now the tuner test harness can only pair the tuner with the well-behaved ECU stub. A test that wants to play the far end of the serial line itself, to send a short, oversized or mislabelled reply, has no way to get the line without the stub on it. Assertions are fragile too: a line the tuner printed while a test was calling Wait or Screen cannot be found by a later WaitFor, and whatever the stub prints is thrown away. Teardown can also trip over processes that are still running. Tests of faulty-line handling need all of this to work.

StartEcu currently does everything in one go. It copies the image to ecu.augee, spawns socat to create the pty pair with one end linked as the tuner's COM name and the other as ecu-device, polls up to 100 times for that link, starts the EcuDevice stub on ecu-device, and writes COMPORT=ecu into PlayerPrefs.txt. A test that wants to sit on ecu-device itself, for example with a SerialPort-based peer that reads a request header and replies with a wrong packetSize or command byte, cannot use any of this without the stub also opening the port. So I'll move the socat spawn, the wait for the link and the PlayerPrefs line into their own public StartLine. StartEcu keeps its behaviour by calling StartLine and then StartEcuDevice after the copy. The only difference is that the prefs file is written before the stub starts, not after, which shouldn't matter because the tuner isn't launched by StartEcu.

The stub's stdout is discarded today. When a faulty-reply test fails, or the stub misbehaves, I want to see what it said. I'll hook OutputDataReceived, append each non-null line to ecu.log, and call BeginOutputReadLine. The callbacks come in on pool threads, so I'll take a lock around the append so lines don't interleave. I'm locking on helpers because it is already there. I'm assuming Spawn redirects stdout, since BeginOutputReadLine throws otherwise. That needs a check.

The bigger problem is WaitFor. It pulls lines off the output queue, adds each to Transcript, and returns on the first match. Anything it passes on the way is consumed. Wait used WaitFor on its marker, and Screen used WaitFor("") as a plain line reader, so a message printed during a Wait was already in Transcript and gone from the queue. A later WaitFor for that message would then block until it timed out. I'll make Transcript the thing WaitFor searches. It keeps a cursor just past its last match, scans forward from there, and only reads another line from the queue when it reaches the end of the transcript. Reading now lives in a private Next(end) that takes one line with the remaining timeout and appends it. It returns null at the deadline, and WaitFor then fails with the same message and last-60-lines transcript as before. Keeping the cursor means successive WaitFor calls still have to match in order, which is the behaviour tests already rely on, and a single earlier line can't satisfy two waits.

Wait and Screen must stop using WaitFor. Otherwise they would move the cursor past lines a test still wants to look for. A WaitFor("") in Screen would even match an old transcript line and not the next one. Both will read with a parameterless Next() that throws TimeoutException if nothing arrives within 10 seconds. Wait collects lines up to its marker, and Screen skips to the "--- screen ---" header and collects until the end marker. Everything they read still lands in Transcript, so WaitFor can find it later.

Dispose killed the tuner and the helpers but never waited for them, and then deleted the folder. A process still dying, or a stub output callback still appending to ecu.log, can leave that delete failing or half done. I'll kill the helpers plus the tuner, skipping null or exited ones, and wait for each to exit before the delete.

Tests should pin down a few things. WaitFor has to find a line that a previous Wait already collected. Two WaitFor calls for the same text have to need two occurrences. Screen returns only the lines between its markers. StartLine on its own has to let a peer on ecu-device answer the tuner's requests.